The graph export code that builds per-solver and per-function output directories is cluttered. A private helper has a stuttering name ("GetGet"). The function-directory helper calls its first parameter `solverDir` even though callers pass a solver name, and it forwards that value as a solver name. A loop assigns a result it never reads. The two path builders store their result in a temporary only to return it. None of this changes output, but it misleads readers and triggers unused-variable warnings. The code should be tidied with behaviour left exactly as it is.

The directory setup loop walks each solver name and creates its graph directory. When the graph type is `GraphType.ParticleStats`, it also creates one subdirectory per function name. The solver helper is called `CreateAndGetGetGraphSolverDir`, which looks like a typo. The function helper takes a first parameter named `solverDir`, but the loop passes `solverName`. The helper then hands that value to `GetGraphFunctionDir`, whose parameter is `solverName`. So the value is always a solver name, and only the parameter's label is wrong. Someone reading the helper would reasonably assume it expects a full path and might pass one, which would produce a nested, incorrect path.

I'll rename the solver helper to `CreateAndGetGraphSolverDir` and rename the parameter to `solverName`. The helper is private, so the rename only touches this class. I still need to search the class for other callers of the old name so nothing is left pointing at it. In the `ParticleStats` branch, the returned `functionDir` is never used. I'll keep the call, because it creates the directory, and drop the assignment. I considered changing the helper to return nothing. Its return value is probably useful elsewhere, though, and it mirrors the solver helper, so I'll leave the signature's return type alone. `solverDir` in the outer loop is also unread, but that call must stay because it creates the directory.

In `GetGraphSolverDir` and `GetGraphFunctionDir`, I'll return the `Path.Combine` result directly instead of going through a `path` local. The segments and their order stay the same: base path, execution type, the dimension with a "D" suffix, solver name or empty string when null, measure type, graph type, and for the function version the function name last. The null-solver case still produces an empty segment, as the comment says.

Behaviour should not change. A useful test builds both directories for a sample solver and function under `ParticleStats` and checks that the directories exist at the expected combined paths. It should also check that a non-`ParticleStats` graph type creates no function subdirectories, and that a null solver name collapses to the same path as an empty segment.